The payments tile on the home screen still reaches for the session, the exception logger, the navigation service and the old message-dialog call by their previous names. The other home tiles are being moved onto one consolidated set of injected services and a single confirm-dialog call. Until the payments tile follows, it is out of step with the rest and probably will not build. It should move over without any change in behaviour: the same permission and arrears checks, error logging, routes, and account-issue or overdue prompt with its "Message us" and cancel buttons.

Today `PaymentsMenuViewModel` reads the payment permission and the arrears flag from `membershipSession`. It logs caught exceptions through `exceptionLogger` in three catch blocks. It routes through `navigationService`, to one path for the alert and another for the tile, and to the messaging screen when that feature is on. Its account-issue prompt calls `userFeedbackService.Value.ShowMessage` with `bodyText`, `title`, `positiveText`, `negativeText` and an explicit `negativeButtonAction: null`. The extras-usage tile and the cover-alert tile in `App.Claims` are moving to `lazyDataService`, `lazyTaskTracker` and `lazyNavigation` for the same roles, so this tile has to match them. The old member names are probably going away from wherever they are declared, which I still need to check.

The fix is a straight rename at each use site. `membershipSession` becomes `lazyDataService`, and `Permissions` and `IsInArrears` keep the same member names. `exceptionLogger` becomes `lazyTaskTracker`, which still exposes `LogHandledExceptionAsync`. `navigationService` becomes `lazyNavigation`, which still exposes `NavigateTo`. I don't want to write adapters or keep the old fields alive next to the new ones. The sibling tiles simply switch over, and carrying two names for one service would invite drift. The route strings from `StringTable3` and the `haveArrears == true` comparison stay exactly as they are.

The dialog call needs more care. I move it to `ShowConfirmDialogAsync` and map the arguments: `subtitle` takes the body text, `title` is unchanged, and `positiveButton` and `negativeButton` take the two labels. The old call passed a null negative action, so cancelling did nothing beyond closing. The new signature has no such parameter, so I am relying on its cancel path to do nothing and simply return false. I should confirm that in its implementation. The result is still used as a boolean, and `if (messageUs)` goes on to the messaging check. If `ShowConfirmDialogAsync` returns something other than a bool, that branch needs adjusting, so I'll check the return type.

Nothing else in this file should move. The semaphore handling and the stale-run check after `IsPaymentFeatureOnAsync` stay untouched. So does the arrears message fallback, which uses the generic message when the arrears fetch failed. I also need to confirm that the constructor or the base class actually supplies the new lazy members, and that registrations exist for them. I'll grep for any remaining uses of the old names elsewhere in this class, and for other callers of `ShowMessage` that may still expect the old parameters.

Tests should pin down the behaviour across the rename. The tile's visibility should follow the `AccessPayment` flag from the data service. The overdue message should appear only when `IsInArrears` is true. A thrown exception in each guarded block should reach `LogHandledExceptionAsync` on the task tracker and not escape. The alert and tile paths should navigate to their distinct routes. For the prompt, the account-issue and overdue variants should pass the right title and subtitle. A true result should lead to the messaging flow and a false result should lead nowhere.